Calling IsEquivalentToRelativeMap on a null bitmap expectation should report a normal failure that names the target and says "expected : equivalent to relative map", as the other bitmap checks already do for a null target. There is also no test showing that the colour map printed in a failure report can be pasted back into IsEquivalentTo as its expectation.

Today IsEquivalentToRelativeMap(Color[,]) checks that the map has rank two, then builds a MatrixEnumerator and samples the target's pixels. It never checks IsNull. A null target probably ends in a null dereference instead of a readable report. A null target is the subject under test, not a bad argument, so throwing an argument error would be wrong. I'll add an early IsNull branch that raises OnFailedInfoChanged with CreateExpectedMessage("equivalent to relative map", aColorMap) and returns false. The test uses the string overload with "r g" / ". r", which probably routes through the Color[,] overload. I still need to confirm that.

I also want a round-trip test. It takes a 2×2 bitmap with #010203 and black in the top row and checks that the failure report lists "actual   : #010203 #000000". That same text, with ". ." as the second row, must then satisfy IsEquivalentTo(string). That path now disposes its temporary bitmap, so the test covers it too.